Sync responses are sometimes decoded wrongly: when a message is parsed from the receive buffer, the config XML picks up leftover bytes past the actual payload and fails to load. Also, after a receive error is logged, the client stops listening for further messages. Both should keep syncing reliably.

When the payload is handled, the XML content is decoded from `offset` up to `data.Length`. If `data` is the shared receive buffer `bufferP`, its length is the buffer's capacity, not the number of bytes actually received. So stale or zero bytes after the message end up in `content`, and `doc.LoadXml` probably throws or misreads. The filled length is tracked in the field `this.offset`, which the local parameter `offset` shadows. So when `data == bufferP`, I use `this.offset` as the end. Other arrays keep using `data.Length`, since they are presumably sized exactly. I avoid always using `this.offset`, because that would break callers that pass a standalone array.

In the receive error path, the code logs the exception and then does nothing more, so the read loop dies. I call `ReadHead()` after logging so the client goes back to waiting for the next header. The break above it still handles the exit cases. A test should feed a message shorter than the buffer into `bufferP` and check that the XML parses. A second test should force a read error and confirm the client goes back to reading headers.